Activating the site-collection redirect feature should work the same whether it is turned on from the site settings page or from a script with no HTTP request behind it. Today the host and the tests only try it inside a faked request, so the scripted case goes untested.

Right now RedirectHost builds an HttpContext from a HostRequest on siteUrl, writing to TextWriter.Null. It sets HttpContext.Current to that context, calls FeatureReceiver2.FeatureActivated, and resets it to null in a finally block. The Activate helper in ReceiverTests does the same with an HttpRequest for ManageFeatures.aspx. So every normal run activates the feature inside a request. Only the idempotency test makes one bare call with no request in between. If the receiver leans on the request context, probably through HttpContext.Current, that dependency stays hidden. I could test both paths, but the receiver should not care whether a request exists. The stricter case is the one with no context at all, so both the host and the tests should call FeatureActivated directly.

In RedirectHost I drop the context setup and the try/finally. Afterwards HttpContext.Current is simply never assigned. In ReceiverTests, Activate becomes a plain call, its summary says it mimics activation from a script with no request, and the System.Web using goes away. The extra scripted call in the idempotency test is now redundant, so I remove it. That test should still pin down that activating twice with no request returns the same list. I still need to check whether HostRequest is used anywhere else.